Store package items show the wrong boost amounts. Each boost icon that loads its atlas asynchronously reads the reward value only once loading completes, so it can show another reward's value or fail outright. Each boost should always display its own reward's amount.

In StorePackageItem, the loop that fills BoostGrid activates each item, parents it, resets its transform, and then calls ResourceManager.LoadCommonAtlas with a lambda. The lambda passes rewards[i].RandomValue to StorePackageBoost.SetData. In C#, a lambda captures the variable itself, not its value. With a for loop there is one shared i. If the atlas callback runs after the loop has moved on or finished, i has advanced. Every late callback then reads whatever later index i holds when it runs, possibly one past the end of rewards, which would throw.

The smallest fix is to copy i into a local declared inside the loop body and index rewards through that copy. Each iteration gets its own variable. The lambda already captures item and propsTable from the body, and I'd want to confirm those are also per-iteration. Reading RandomValue eagerly outside the callback would also work. The local-copy approach, though, keeps the existing shape and matches how the other captured values behave.

A good test uses a package with several differing rewards and delays the atlas callback until after the loop finishes. It should check that each boost shows its own value and that no exception is thrown.